In the reward code of UI_Game_Main, the hard-currency grant is based on the largest chest the player currently holds. The variables for that chest's type and unlock time are named `ct` and `timeMounting`, which say nothing about what they hold. I want them renamed so the calculation reads clearly, with no change in behaviour.

Right now the block walks ChestManager.Instance.Chests and skips null slots. It keeps the highest ChestType it sees in `ct` by comparing the enum's integer values. It then finds the first chest of that type and stores its UnlockTime.TotalSeconds in `timeMounting`, which starts at 0 if no chest matches. That value goes to UI_Menu_ChestOptions.GetFullChestUnlockPrice as `(int)(seconds / 60 - 0.5f)`, and the result is added to hardCurrency. The logic is fine, but `ct` is opaque. `timeMounting` is misleading because the value is the largest chest's unlock duration in seconds, not anything about mounting. Because the name drops the unit, someone could easily forget the division by 60.

I'm only renaming the two locals, to `largestChestType` and `largestChestUnlockSeconds`, which makes the existing `largestChest` lookup read naturally. I'm not folding the loop into a single LINQ Max query or changing the rounding. That would change behaviour, for example when every slot is empty, and this should be a pure readability change. Both names are locals, so nothing else in the project needs to change. The existing behaviour a test could check stays: with all slots empty the type stays None and the price is computed from 0 seconds; otherwise the grant matches the unlock time of the first chest of the highest type.